The TLS 1.3 extension code is hard to read and review because the shared one-or-many value type, the big-endian reader and the packet writer expose members with names that say nothing. A call like checking whether a list of key-exchange modes is empty, or writing a 16-bit length, reads as an unclear token. I want those commonly used members to carry descriptive names that state what they do, everywhere they are used, so the extension encoders and decoders can be followed at a glance. Wire format and runtime behaviour must stay exactly as they are.

The extension classes here (PSK key-exchange modes, signature algorithms, server name, supported versions) lean heavily on three helpers: the OneOrMany<T> value, BigEndianDataReader and PacketStream. Today every interaction goes through opaque members: lhfrp, ozjnt, wfbgf, ynqqe and blagq on OneOrMany; nuioy on the reader; ykihl and rkxnm on the writer; fyqxn on ArraySlice. Reading ComputeLength for the server name extension, for example, means mentally decoding "oaiep.ozjnt ? 3 + oaiep.wfbgf.ljgvx : ...ynqqe..." before the length arithmetic makes sense.

Looking at the OneOrMany definition, the meanings are clear enough to name. ozjnt tests the single kind, lempn the array kind, and lhfrp is true for the empty kind or when the count is zero, so a zero-length array also counts as empty. wfbgf returns the stored single item regardless of kind, ynqqe returns the backing array, and blagq is the element count. So I will call them IsSingle, IsMany, IsEmpty, Single, Many and Count. On the I/O side, nuioy reads a big-endian unsigned 16-bit value, ykihl writes one, and rkxnm writes a byte array, giving ReadUInt16, WriteUInt16 and WriteBytes. fyqxn on ArraySlice becomes GetEnumerator, and dvclg becomes Clone.

I am doing a pure rename rather than wrapping the old members in new, well-named helpers or adding extension methods on top. Aliases would leave two names for every operation and the unclear ones would keep spreading; renaming the declarations forces one vocabulary. It is the compiler that makes this practical: every stale reference becomes a build error, so nothing can silently keep the old spelling. That also means every caller across the project has to move in the same step, including the ALPN extension and the offered-PSK entry, not just this file.

The semantics must not drift. IsEmpty keeps treating a zero-length array as empty, which matters for the constructor guards that throw ArgumentException for keModes and ArgumentNullException for versions. Single still returns default(T) when the value holds an array, so places like the selected-version getter and the compact supported-versions encoding still depend on checking IsSingle first; I am not changing that contract. Equality and hashing of empty values inside OneOrMany only switch to the new property names. Casts between ushort and the enum types around ReadUInt16 and WriteUInt16 stay as they are.

I am deliberately leaving other unclear members alone for now: the single-byte writer zzlll, the enumerator factory fbfeh, ArraySlice's igxxi, and ServerName's ljgvx and pzqjf. They deserve names too, but keeping this step to the members above keeps it reviewable, and the rest probably warrants its own pass once I have confirmed their meaning from their definitions.

For tests, nothing should need new behaviour, so the existing suite is the main check. What I want pinned down is byte-for-byte encoding and decoding of each touched extension: key-exchange modes with one and several entries, signature algorithm lists, SNI with an empty body and with names, and supported versions in both the single-version server form and the list form. Round-tripping those, plus the guards rejecting empty inputs including a zero-length array, confirms the rename changed names only.